The play-direction command only flips the stored direction setting. The sound that is loaded keeps playing the same way, and any bound toggle is not told that the value changed. Toggling direction should actually reverse playback of the loaded sound through the main window's direction handling, and the toggle's state should stay in sync.

Today `IsDirection` on the info strip view model writes `_MainOption.IsDirection`, raises its own change notification and saves the main options, and nothing more. `PlayDirection` in the main window view model just negates that property. So the setting is saved, but the player never reverses, because nothing reaches `MainWindowViewModel.Instance.chkDirection_Checked` or `chkDirection_UnChecked`. I could put those calls into the `IsDirection` setter itself. That setter also runs when options load or get restored, though, and it would then start driving playback as a side effect. I'd rather add a separate `Forward` property that sets `IsDirection` and then calls the matching handler. `PlayDirection` and the UI toggle go through it. `IsDirection` also has to raise a change notification for `Forward`, so a binding on `Forward` refreshes even when `IsDirection` changes directly.

Edge case: the `IsDirection` setter returns early when the value is unchanged, but `Forward` still calls the handler in that case. That is probably harmless, but the handlers still need a look to confirm it. The playback command test should pin down that toggling direction on a playing row reverses it, going by the mixer position, and that direction is restored at the end of the test. Alongside this, the sample-rate check should test `TabStateEnum.Results`, a normal search should set `bSearched`, and the search-results tab should refresh the selected sounds before loading, so play/pause acts on the selected row.